On the sales slip screen, if the date is left as it is and a customer with a closing day is entered afterwards, the billing date (請求日) stays empty. It should be filled from that customer's closing and billing settings and be saved with the slip.

Right now the billing-date calculation only runs when the text box being handled is the one whose IndexNo equals Cls_NowDenpyouKind.IntCls_SeikyuCheckDayIndex, which is the check date the billing date is derived from. The billing date depends on the customer's closing settings too. But leaving the customer code box doesn't trigger the calculation. So if the user keeps the default date and only then types the customer, the billing date is never filled. The simplest fix is to widen that condition so it also fires when IndexNo is IntCls_TextIndex_TCodeInput. The existing body stays as it is. It still checks that IntCls_SeikyuDayIndex isn't -1, and it only recomputes when the billing date is empty or the slip is new. So an edited slip's billing date probably isn't overwritten just by re-entering the customer.

I considered copying the calculation into the customer-code handler, but that would duplicate the logic. The test should create a customer with Str_SimeDay1 "20", Str_SeikyuMonth1 "0" and Str_SeikyuDay1 "20", open a new slip, and check that the billing box starts empty. After typing the customer, a goods line and a quantity, the box should hold a valid date. After saving, returning to the first record should show that same date.